The header on the vacancy motivation screen wires its left and second-right buttons to back and share, but nothing says which icons they show. Like the other screens, it should show a close icon on the left and a share icon on the second-right button, both coming from the view model.

Right now this screen's binding set only binds ClickCommand: the left header image button runs BackCommand and the second right one runs ShareCommand. No icon is bound for either, so the icons probably come from whatever default the header view holds. The same kind of header is being reworked across many screens so that the view model decides the icon, and this screen needs to follow that pattern.

I bind the header's LeftImageButtonResource to ImageResourceClose and SecondRightImageButtonResource to ImageResourceShare in the same binding set, before Apply runs. I use Close rather than Back because this flow is presented like the preview screens, while detail screens such as vacancy detail use ImageResourceBack. I still need to confirm that the view model exposes ImageResourceClose and ImageResourceShare. A test should check that the header shows the close and share icons and that tapping them still runs BackCommand and ShareCommand.